The test helper that starts the launcher with no saved settings clears the Demand setting afterwards, and since Demand reads as on while unset, later test code may fetch the catalogue unasked. When fetching isn't requested, the setting should stay off.

Right now Startup wipes the Pelronor registry tree and the saved folder, runs LA_Startup, then deletes the Demand value under Software\Pelronor\Launcher\Config. Demand counts as on while unset, so that delete turns the setting back on for whatever the test does next. Any later step that reads Demand, such as a second startup or a dialog, would then probably reach for the catalogue even though the caller passed Fetch as False. I'll drop the delete from Startup, so the value stays as startup left it, and spell out in the doc comment that the setting stays off unless Fetch is asked for.

What still needs a look is which tests relied on the unset value. CommonOptions toggles DemandCB along with the other checkboxes and probably expects Demand in its unset default. So I'll move the same DeleteValue call into that test, right after its Startup call, instead of keeping it in the helper for everyone. A test should pin down that after Startup() without Fetch, Demand still reads off.